When an enemy dies, it announces ENEMY_KILLED, or BATTLE_SUCCESS if it is a boss. Meanwhile ENEMY_DEAD and BOSS_DEAD exist but are never posted. Deaths should be announced under the death events, so listeners get a plain "this enemy or boss died" signal and don't read a boss death as the battle outcome.

Right now the death branch in this enemy class, for non-shadow enemies, posts BATTLE_SUCCESS for a boss and ENEMY_KILLED for anything else, with itself as the sender. Shadows take the other branch. The event enum's notes list BOSS_DEAD and ENEMY_DEAD as never posted, so the events named for death sit unused. BATTLE_SUCCESS also reads like a battle result, next to BATTLE_FAIL and BATTLE_WIN. Posting it on a boss death mixes "the boss died" with "the battle is decided".

I'll change the posted events to BOSS_DEAD and ENEMY_DEAD, keep the isBoss choice and the isShadow guard as they are, and fix the shadow-spawn comment so it names ENEMY_DEAD. I'm keeping ENEMY_KILLED and BATTLE_SUCCESS in the enum rather than deleting them, and updating their notes to "never posted". The enum notes list no listener for any of these four events, but I should still search for subscribers to ENEMY_KILLED or BATTLE_SUCCESS before relying on that. A test should check three things: a normal enemy's death posts ENEMY_DEAD once, a boss's death posts BOSS_DEAD, and a shadow's death posts neither.